The List<string> overload of KPIFacade.GenerateSelectedKPIs does not return the selected KPIs the way the comma-separated string overload does, even for the same ids. Callers holding a list need the same rows back, and a test should guard that.

The string overload of GenerateSelectedKPIs sends the ids as comma-separated text in @nvAssignmentIDs. The list overload calls the same procedure, rvlf_sp_KPIDbd_GenerateSelectedKPIs_Responsive. It binds the List<string> object itself as a DbType.Xml value. The provider cannot turn a list into XML the procedure understands, so the list path does not produce the rows the string path does. The comment above it even says it passes the List<string> as an XML value while the string overload sends the same ids as text. I could build an XML document from the list, but the procedure already parses the comma-separated form. So the simplest fix is to join the list with commas and pass it as DbType.String, matching the other overload. I will also correct the comment.

One edge case is an empty list, which joins to an empty string. That is probably what the string overload would get from a caller with no ids. In KPIFacadeTests I add a check next to the existing string-overload assertion. It passes a list holding the new van KPI id and "16001", and expects two rows, the same count the string call returns.